The slot feature has no tests for two behaviours players depend on. The first is what `bettertweaks_validate` does when an item sits outside the normal grid. The second is whether a character's slotted gear survives a save and reload. The validate command should move a stray item into a free grid cell. If the grid is full, the item should go to a recovery store that is saved with the character. A character saved with slots should load them back even after the row count changes. A corrupt save record must leave the inventory untouched and must not be written back.

The current tests in InventorySlotsTests check adding, dropping and capacity. They cover things like `CanAddItem` and `AddItem` refusing a stone once the grid is full. Nothing exercises the console path or the persistence path. Both touch player data directly, so a regression there could silently lose items. I want two focused facts that pin these behaviours down.

For the validate command, I need a way to drive it the way a player does. I'll create a `Console` component on a fresh GameObject and treat it as a Terminal. A small `Typed` helper clears `m_chatBuffer`, calls `TryRunCommand`, and joins whatever was printed. That lets me assert the exact reply: "Slot validation complete; overflow is available in recovery." I prefer this to calling an internal method because it tests the command name and its output together.

The first scenario puts a sword at 0,5, which is outside the grid, and runs validate. The sword should land at 0,0. Then I fill cells 1 through 31 with stones, using `cell % 8` and `cell / 8`, so all 32 cells of the 8x4 grid are taken. Next I place an axe at 0,5 and validate again. The axe must leave the inventory, and `InventorySlots.RecoveryFor(player)` should hold exactly that axe. The count should stay at 32. After `player.Save`, the recovery inventory's own Save output, as base64, must equal the value under `lorrira.bettertweaks.pending.v1` in `m_customData`. That proves the overflow survives the save and is not only held in memory.

The second scenario saves a character with a helmet in its slot and a sword at 3,2 in the grid. It checks that `bettertweaks_visible_rows` is recorded as "4". Then a new host loads those bytes with "Extra Inventory Rows = 2". I need to register the Helmet and Sword prefabs first, probably so the load can resolve them. The helmet should come back at 0,7 still tagged `Helmet`, two rows lower as the comment states. The sword should stay at 3,2 with an empty `bettertweaks_slot`. Reading that tag uses `GetValueOrDefault` on the custom data dictionary, so I have to import System.Collections.Generic.

The edge case that matters most is a truncated record. Loading the first 40 bytes should throw an InvalidOperationException whose message starts with "Player inventory cannot be loaded safely: ". The item list must be unchanged afterwards. A following `Save` must also throw, so a half-loaded character can never overwrite a good file. No other code file is touched, so these tests assert behaviour the project already implements.